When the channel tree builder bound to CameraSearchControl is replaced, the control stays subscribed to the old builder's cancel-search event. A cancel raised by a builder that is no longer in use still clears this control's text and filters, and it keeps the control alive through the old builder. Only the current builder should drive that reset.

OnChannelTreeBuilderChanged casts the dependency object to CameraSearchControl, reads the new ChannelsTreeBuilder, and returns early when it or the control is null. The rest of the handler probably subscribes ChannelsTreeBuilderOnEventCancelSearch to the new builder's EventCancelSearch. Nothing ever unsubscribes from the builder being replaced. Each swap leaves another handler attached, so a stale builder's cancel still resets this control, and the old builder holds a reference to it.

The fix is to unhook from args.OldValue before anything else happens. I use a pattern match so that a null old value (the first assignment) is skipped cleanly. The unhook has to sit ahead of the early return, so that setting the property to null still detaches from the previous builder. I'll also reword the doc comment to say the subscription moves from the old builder to the new one. A test should swap builders, raise cancel on the old one, and check that the text and filters are untouched. It should also check that a cancel on the new builder still clears them exactly once, and that setting the property to null leaves nothing subscribed.